Two measurement routines give wrong numbers. In the first, the raw reading is always divided by the divisor, even though a flag that says whether to divide is passed in. Readings that should be left undivided come out scaled. In the averaging routine, extending the measurement resets the loop counter, and the displayed mean comes out wrong. Both the flag and the running mean over every reading should be honoured, so pass/fail states are judged on correct values.

In the first measurement loop, each reading from MCti is divided by delitel unconditionally before it is converted with PrevodDleJednotky and checked against the limit rows. The routine has a delitHodnotu flag, and the comment there even admits the flag goes unused. So a caller that asks for the raw value still gets a divided one. The fix is to apply the division only when delitHodnotu is true, and to reword the comment to match.

The averaging routine adds every reading to sumnamereno and divides by cislo_mereni + 1. That is right until the extension branch runs. That branch recomputes pocetMereni from jesteMer_ms / takt_ms and sets cislo_mereni back to 0 so the loop can keep going. The sum keeps the earlier readings, but the denominator restarts, so the mean is inflated after any extension, and STAV is judged on that wrong mean. I could stop resetting cislo_mereni, but the loop bound depends on it together with the new pocetMereni. Changing that would alter how long measurement runs. Counting the readings separately in a long pocet_cteni that is never reset leaves the loop alone and fixes only the average. I increment it before dividing, so it is at least 1 and never divides by zero. The comment at the reset gets reworded too.

A test should check that readings 2, 4 and 6 still give means 2, 3 and 4 without any extension. With an extension, the mean should stay the true mean of all readings rather than jump. For the first routine, it should check that delitHodnotu false leaves the value undivided.